A hyperlink placed directly inside a paragraph does not fit the engine's content model today. The link field is not accepted as paragraph content. Users need to add a clickable link to a paragraph, save the document in a supported format, and read it back with its target URL and its display text intact. The document round-trip test should also cover this case.

Right now RtfHyperlink is an RtfField and an IRtfContainer, but it is not marked IParagraphContent. So a paragraph has no way to accept it as inline content. The marker interfaces don't line up either. IContent is described only as the item whose neighbours RtfInnerContent.GetNext looks up. RtfTable lists IContent by hand, and IDocumentContent and IParagraphContent stand apart from it. I want IContent to mean "what an inner content accepts". I'll make IDocumentContent, IParagraphContent and IRtfContainer all derive from it, and drop the redundant IContent from RtfTable. Then the hyperlink only has to add IParagraphContent. This is better than special-casing hyperlinks in the paragraph code.

For the test, RoundTrip now builds its paragraph with the text "Hello engine " and appends a hyperlink to http://example.com/ that wraps the text "here". After loading, Walk should find exactly one RtfHyperlink. Its Target should match, and Text(link) should be "here". The existing assertion that the loaded text contains "Hello engine" still has to pass.